The catalog import control, CTRL_ImportacionCatalogo, still references the old NASA namespaces for its background-task helpers, general utilities and the loading splash. The shared libraries now live under LORVAVEX, so these references must point there for the control to build alongside the rest of the project.

Right now the control imports NASA.PROCNASA.BackgroundTask, NASA.PROCNASA.General and NASA.PROCNASA.Controls. It also declares its splash field with the fully qualified type NASA.PROCNASA.Controls.CTRL_LoadingSplash, which is a linear, centered overlay attached to the control. The other forms are moving to LORVAVEX, and the move is not a simple prefix swap. CartaPorteImportForm uses LORVAVEX.PROCNASA.BackgroundTask for the callback types, but it builds its loading splash from LORVAVEX.EVRERA.Controls. So BackgroundTask and General move to LORVAVEX.PROCNASA, while Controls moves to LORVAVEX.EVRERA.

The qualified splash declaration must follow the Controls import. Otherwise it names a namespace that no longer exists, even though the unqualified New CTRL_LoadingSplash would still resolve through the import. Constructor arguments and the eLoadingType.Linear usage stay the same. I should search the rest of this file for any other NASA-qualified names. A build of the project, plus opening the control so the splash appears, is the check that matters.